The test suite has several hand-written loops that step frames until a worker thread finishes, and their time limits differ. Some tests also call into OnlineTests just to borrow its waiting helper. One shared wait in the common test base is wanted, with a single, generous timeout, so slow runs stop failing for no reason.

Right now OnlineTests has a WaitFor helper that sleeps 10 ms and steps the engine up to 2000 times, then asserts the condition. SettingsStorageTests has its own private StepUntil that does the same thing but gives up after 500 iterations. MenuTests and StoreTests inline the loop with caps of 300 and 500, and their loops never assert. BootTests and OnlineToolsTests reach over to OnlineTests.WaitFor, even though they derive from EngineTest and not from OnlineTests. I'll move a single StepUntil into EngineTest, using the 2000-step cap and the assertion, and delete the copies.

The reason for the longest cap is that encryption and prefs work runs on real threads, and a short cap is what causes flaky failures. In OnlineTests, Approve and every other caller switch to StepUntil. Restart stays static on OnlineTests because BootTests still uses it. After the move, OnlineTests and SettingsStorageTests no longer need the System.Threading import, though I still need to check whether anything else in OnlineTests uses Thread.